The forced-update check compares app versions wrongly whenever segments have different digit counts. For example, "1.10.0" and "1.9.10" collapse to numbers that do not order the way the versions do. Long version strings can also fail to parse. Versions should compare segment by segment so that forced updates trigger correctly.

Right now ConvertVersionNum strips the dots from the version string and parses the result as an int. The forced-update check then compares the local m_strAppVisVersion against strForceUpdateVisVersion using those numbers. Because segment boundaries are lost, "1.10.0" becomes 1100 and "1.9.10" becomes 1910, so a newer version can look older. Strings with several multi-digit segments can also overflow int, and then TryParse fails and the method returns whatever the fallback is. The caller treats 0 as "don't force", so that path may silently skip a forced update.

I'll split on '.', left-pad each part to four digits, join the parts and parse the result as a long. This makes equal-length segment groups compare numerically, and long gives room for more segments. The locals in the caller need to become long too. One caveat remains: versions with different segment counts still produce different lengths, and the caller's use of 0 as a failure sentinel is unchanged. Tests should cover "1.10.0" versus "1.9.10", equal versions, and a non-numeric segment.